The alarms-for-entities get message has its entity count declared after the variable-length entities array, which it counts. When the message is serialized, the count comes after the entries. A decoder needs the count first to know how many entries to read. The count should come first, ahead of the array it describes.

Right now the class declares entityToGetFor, then the entities array of AlarmsForSingleEntity marked DisplayField, then numEntities marked CounterField, whose comment says it counts "the entities array above". If the packing code walks MessageField members in declaration order, which it probably does, the counter lands on the wire after the array. A reader that needs the count to size the array then cannot decode it. The simplest fix that fits the pattern is to move the counter field ahead of the array and change the comment to say "below". That is better than special-casing the packer to look ahead for counters, and it changes no field names or attributes.

I still need to check how the serializer finds field order. Reflection order is not strictly guaranteed, so I should look for any explicit ordering. I also need to check whether other messages pair a counter after its array in the same way. A test should round-trip a message with zero entities and with several entities, and check that the counter bytes come before the entity bytes.